The enemy animation controllers set the blend layer of their action clips with bare numbers, 15 for movement-style actions such as anticipation, attack and teleport, and 20 for hurt reactions. Nothing says what these numbers mean or how they relate to layers used elsewhere, so they can silently drift between enemies. In MysticAnimation, the anticipation, attack, teleport and hurt clips should refer to the project's named blend-layer indices. The goal is consistency and readability with no change in how the animations layer.

Right now MysticAnimation's setup assigns layer 15 to animAnticipation, animAttack, animAnticipationTeleport, animTeleport and animTeleportStandUp. It assigns layer 20 to animHurt. Every clip keeps WrapMode.Once. The numbers only make sense if you already know the convention, which is that hurt sits above the movement actions so it can override them. NinjaAnimation and LittleSpinnerAnimation repeat the same literals, and I'm converting those at the same time so the convention lives in one place.

The project already has an AnimationBlendLayerIndex enum. The simplest fix is to cast its members, SINGLE_MOVEMENT_ACTION for the 15s and SINGLE_ACTION for the 20s. The alternative would be private constants in each controller, but that just spreads the magic numbers around again. I still need to check that SINGLE_MOVEMENT_ACTION really equals 15 and SINGLE_ACTION really equals 20. If they don't, blending priority changes: hurt could stop overriding attacks, or the actions could fall below base locomotion. The explicit int cast is needed because AnimationState.layer is an int.

Nothing else in these blocks changes. The null checks and else branches stay as they are. The wrap modes stay as they are, and so does Ninja's mixing transform on animDashAttack. There isn't much to unit test here. A useful check would be an edit-mode test that asserts the enum's integer values match the old literals. A quick in-scene check would confirm that Mystic's hurt still interrupts a teleport or attack as it did before.